The static table registry in the Fenvito.Dal.Schema namespace is missing entries for several tables that the application uses. Among them are bonitaet (credit limit of a business partner), fahrzeug (fleet vehicles), the text-line positions of an order document, the order article-object table, the external-service-to-tech-position assignment, two further calculation-basis tables and the multiple-calculation table. Code that wants to build queries against these tables through the typed DAL has no shared, alphabetically filed instance to use. Every table the application touches should be reachable from the registry, the same way the existing ones are.

The registry class keeps one public static readonly field per database table. Each field is built with a null alias and sorted alphabetically by table name. For most tables the field is named after the table itself, so Bereiche holds a BereicheTable and Buchung holds a BuchungTable. The one exception is the building-management block, where a comment says the XML import and export classes reach the tables under the table class's name, so those fields are named GebaeudeTable and the like. Callers that need an unaliased table reference use these shared instances.

What is missing is simple. Tables like bonitaet, fahrzeug and bestellungtextpositionen now have typed classes: BonitaetTable with its BoniID key, FahrzeugTable with FahrzeugID and its foreign-key columns, and BestellungtextpositionenTable with the position and text columns. None of them is registered yet. BestellungartikelobjektTable, FremdleistungtechposzuoTable, KalkbggrundlagenTable, KalkflgrundlagenTable and MehrfachkalkulationTable are probably in the same state, though I still need to check that those classes exist with matching constructors taking a string alias. Without registry entries, callers would have to create their own instances or would not compile against the registry names at all.

I register each one the usual way: field name equals the table name, type is the matching Table class, built with null. I do not use the GebaeudeTable-style naming, because that convention only exists for the XML import and export consumers, and nothing suggests these new tables have such consumers. I place each entry in alphabetical order so the list stays easy to scan: Bestellungartikelobjekt before Bestellungartikelpositionen, Bestellungtextpositionen and Bonitaet before Buchung, Fahrzeug between Fahrtenbuchreisezuordnung and Fahrzeugereignisse, Fremdleistungtechposzuo after Fremdleistung, the two Kalk entries around Kalkekp, and Mehrfachkalkulation after Mandantensprache. I could build these tables lazily instead, but the existing fields are all eager static readonly, and the constructors only create column objects and set the primary key and AutoIncrement, so matching the pattern costs nothing.

Edge cases are mostly about naming. A field name must not clash with a type name in a way that confuses callers. Fahrzeug and Fahrzeugereignisse are different tables, so they need distinct fields. The database table name strings inside the classes, such as "fahrzeug", "bonitaet" and "bestellungtextpositionen", have to match the real schema exactly, or queries built from the registry will fail at runtime rather than at compile time. Each of the three new classes I can see marks its first column as an auto-increment primary key. That should match the schema, but it is worth confirming for FahrzeugID against fahrtenbuch, since the class comment says the key is shared with it.

Other work follows from this. The new table class files have to be part of the project so they compile. Any code meant to use these tables, such as creditworthiness checks through kunden.BoniID, vehicle handling and text positions in document copying, should switch to the registry instances once they exist. I should also look for places that currently build their own ad-hoc instances or use raw SQL for these tables.

A test should check that every registry field is non-null and carries the expected database table name. It should also check that the primary key column and the AutoIncrement flag match the schema for BonitaetTable, FahrzeugTable and BestellungtextpositionenTable. A reflection-based check that no two registry fields point at the same table name would catch copy-paste mistakes in this long list.